The transceiver reset code, and several routines that read the transceiver checkboxes, walk fixed index ranges with hand-written do/while loops and manually bumped counters. One method even needs a second counter, i2, because i is already taken. This is noisy and easy to get wrong at the bounds. I want these loops to read plainly while behaving exactly as they do today.

The reset routine clears all 32 transceivers, indexes 0 to 31. For each one it disables and unchecks cbTrx[i] and sets the five mSubcell flags to false. It then disables and unchecks the four transceiver groups, indexes 0 to 3. Both loops declare a counter before a do block, increment it at the bottom, and test `<= 31` or `<= 3`. Because i stays declared in the method scope, the second loop has to use i2. I'll rewrite both as for loops with the same inclusive bounds. Each loop then owns its own i, and i2 disappears. A do/while always runs its body once, but with fixed bounds starting at 0 that makes no difference here. The loop bodies stay the same.

The same pattern appears in the other routines that read cbTrx into lT_id, count selected transceivers, build lTRXmask, or call ReadTRXparams. Some of them reset `i = 0` for a second loop, so each of those becomes its own for loop. Nothing after those loops may still rely on i, and I need to check that. Their `checked(i + 1)` can go, since i never exceeds 32. The batch loop only runs under a `BatchSize > 0` guard, so `i < BatchSize` matches the old `i <= BatchSize - 1`. A test should confirm that reset still clears index 0 and index 31, all five subcell flags, and all four groups.